This effect, which grants or activates a secondary ability, misbehaves in two ways. Its targeting check always evaluates effect 0 instead of the effect being asked about. Its dry runs also actually activate the secondary ability, and with the wrong context. Targeting checks should reflect the requested effect and have no side effects.

CanTarget does a dry run through InternalActivate with perform set to false. It hardcodes effect index 0, though, so for an ability with several effects the answer describes the first effect rather than the one at effectIndex. Inside InternalActivate, the code builds a subcontext, copies the parent context and sets Ability to newability. It then calls newability.Activate with the original context, so the subcontext is never used. That call also ignores the perform flag, which means a "dry run" from CanTarget really activates the secondary ability. Trigger scheduling evaluation could do this repeatedly.

The fix is to pass effectIndex through, guard the activation with perform, and hand it subcontext. I am not changing the "missing secondary ability" error path itself. When perform is false, InternalActivate now returns Success once it reaches that point. Tests should check that CanTarget at a non-zero index respects that effect, that CanTarget causes no activation side effects, and that Activate still runs the secondary ability with the subcontext.